Several PlayMaker actions use local variable names that don't describe what they hold. Examples are foodGo for a spawned shadow and bakeToPngBabyCharacter for a baked character, plus go1, pos1, t, ch, NUM, _Parent1 and a misspelled distanseVector in related actions. These names mislead anyone reading or changing the shadow-spawning and distance-check logic. I want them renamed to say what each value is, with behaviour left exactly as it is.

In this action, the spawn loop instantiates neededCharacter once for each entry in pattern. The loop names each clone "<n>thShadow" and parents it through GetNeededParent. It scales the clone to 1.1, sets its local position to Vector3.back * 250, activates it, and waits 0.3 seconds. The variable holding the clone is still called foodGo, which is probably left over from a food-themed action, because the object is plainly a shadow. Further down, the result of BakeAndCloneObject.Instance.BakeCharacter is called bakeToPngBabyCharacter. That name describes one scene, not the value. The helper it is passed to, GetCharacterWithSilhouetteMaterial, already names its parameter bakedCharacter. I'll use shadow and bakedCharacter so the call site and the helper read the same way.

The neighbouring actions have the same problem, so I'll fix them together. They should become blob, parentGo, childPos, child, distanceVector, childCount, numberName, parent1/parent2 and offset/planarDistance. I'll also drop a couple of redundant parentheses in return expressions. Every rename is a private local, field or parameter, so no FSM-serialized public field changes and existing scenes stay valid. I still need to check that no other code in the project reaches the private fields go1/pos1 by name. There is no new logic to test. The check is a build plus a quick play of the shadow scene: shadows should still spawn with the same names, scale, offset and timing, and nearest-child and distance lookups should pick the same objects as before.